The frmCurve form does not build. Its partial class files each declare the same Win32 and FTDI imports (FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu), and the copies clash. Several handlers also use accessor names that probably don't resolve: the focus checkbox, the PE speed box, the lag alarm checkbox, and the data-results binding, adapter and dataset. The progress flag and the fourth chart series are kept apart from the state they should mirror. I want the form to compile again and the Setup tab handlers to act on the real controls.

frmCurve is split across several partial files, and each of them declares its own copy of the same external functions: FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu and GetSystemMenu. In VB a partial class is one type, so these are duplicate member definitions. The copies don't even agree with each other. FT_ListDevices takes pvArg2 ByRef in some files and ByVal in others, and the parameter names vary. That alone stops the project from compiling, whatever else is wrong. In this file the "Windows APIs" and "Scripting APIs" regions hold nothing except these duplicates.

I am taking the duplicates out of this file and out of the sibling partials that repeat them. I still need to check which of these imports anything actually calls, especially Sleep, mouse_event and FT_ListDevices. If one is still used, exactly one declaration of it has to stay somewhere in the class. Its signature, including ByRef versus ByVal for FT_ListDevices, then decides the marshalling for every caller, so I'll pick it on purpose. I'm not going to keep whichever copy happens to survive. I'm leaving the empty regions in place to keep the layout familiar.

The handlers here call names like GetFocusCheckBox, GetFocusTarget, GetBindingSource, GetTableAdapter, GetCurveDBDataSet, GetAudioCheckBox and ThirdNumericEditor. These probably don't resolve to anything. The designer fields they are meant to reach are chkSpeedEnter, UltraNumericEditor1, txtPESpeed, chkLagAlarm, DataResultsBindingSource, DataResultsTableAdapter and CurveDBDataSet. I could add accessor wrappers for each one, since other partials do use some wrappers such as GetUserNameLabel. That would add indirection that does nothing, though, so I'll reference the controls directly. The sibling files get the same treatment for lblUserNameG2, lblProgramNameG2 and chkGraph1. In the save handler, Me.Validate and EndEdit must still run before the adapter's Update, as the comment there says, or the pending edit is lost.

ProgressEnabled is a separate Boolean field, and _isDisplayActive already holds the state it should reflect. Keeping two flags in sync invites drift. Replacing every read with _isDisplayActive would touch far more code. So I'm making ProgressEnabled a parameterless private function that returns _isDisplayActive. Existing reads keep working unchanged. The risk is assignments: any "ProgressEnabled = ..." elsewhere in the class would now fail, so I need to search for writes and move them to _isDisplayActive. The sibling partial's _chartFourthSeries gets the same idea and returns _chartTargetSpeeds. Passing it to Series(3).Add works as a call without parentheses. If anything indexes it, such as _chartFourthSeries(i), VB applies the index to the array the parameterless function returns, so that still works. Any ReDim or assignment would break, though. Those uses need a look.

The focus handlers only select UltraNumericEditor1 when chkSpeedEnter is checked, and that condition stays as it is. The audio handler still sets AudioEnabled from the checkbox state. Only the control it reads changes, to chkLagAlarm. The masked-box enter handler should select all text in txtPESpeed. Nothing in the error paths changes. Each handler keeps reporting through _errorLogger with the same lookup key.

For tests, the first bar is that the whole partial class builds with no duplicate members and no unresolved names. Beyond that I want checks for the following. Checking chkSpeedEnter moves focus to UltraNumericEditor1, and unchecking leaves focus alone. Toggling chkLagAlarm flips AudioEnabled both ways. Entering the masked box selects all of txtPESpeed. A row edited but not yet committed is written by the save handler. ProgressEnabled returns whatever _isDisplayActive currently holds, so the two cannot disagree.